When a steel protection expansion-joint record has no value for its multiple-service-item details or its unable-to-fully-coat service item text, the view model ends up holding null. Those fields should read as empty text instead, so that the view and any later handling of that text work without special cases.

In the block that copies values from steelProtectionEJ into the view model, IsFireStopCustomDetail already treats a missing FirestopCustomDetail as false. MultipleServiceItemDetails and UnableToFullyCoatServiceItem, however, are assigned straight from the record. When the stored value is null, the properties become null. Bound text, length checks or string operations later on then have to cope with null, and null may show differently from an empty string in the UI.

I will coalesce both values to string.Empty at this point. That mirrors the existing treatment of the nullable bool and keeps the fix inside the load step, so I do not have to guard every consumer. Whether a save path writes empty strings back where null was stored before still needs a look. A test should load a record with both fields null and assert empty strings. It should also confirm that non-null text passes through unchanged.